The test harness that drives this application's forms repeats the same loop in two places. Each copy records every open form so that the forms can all be closed at teardown, message boxes first. The two copies can drift apart. I want that bookkeeping expressed once. Behaviour must stay the same, so that teardown keeps releasing every form it ever saw.

Today the `minuterie_Tick` handler and `Dispose` each loop over `Application.OpenForms`. They append any form not already in `vus`, so `vus` ends up holding every form in the order it was first seen. `Dispose` then reverses that list. As a result, the newest forms, probably message boxes opened over other forms, are released before their owners, and the `VALVOTRO.Form1` timer gets stopped. The duplication matters because if either copy changes, say to filter forms differently, teardown could miss forms the tick saw, or the reverse.

I will pull the loop into one private method with a short doc comment, `Noter`, and call it from both places. Inlining it at one site only would keep the risk, so a shared helper is the simplest fix. Ordering must stay the same. In the tick, recording still happens after `traites` is pruned and before the modal-form scan. In `Dispose`, it still happens after the timer stops and before `vus.Reverse()`. Beyond that, a test should check that a message box opened late is still disposed before its parent.